The chip-data code looks up EMV and RBA tags by bare hex numbers such as 0x84 and 0x4F. Readers can't tell what each lookup fetches without checking a tag table. I want these lookups to name the tag they mean, so the code is easier to audit and maintain. Behaviour must not change.

Two AID checks here pull tags by raw number. The Interac-style check reads tag 0x84, the Dedicated File name. The QuickChip check reads tag 0x4F, the card's application identifier, and compares it against the "emvQuickChipAidList" setting. Both work. The problem is that nothing at the call site says which tag is meant. Confusing 0x84 with 0x4F would be an easy mistake, and a reviewer couldn't spot it. The code elsewhere is moving the same way, using MsrLib.ChipTags names for EMV tags and RbaChipDataParser names for RBA-specific ones. So I'll use the existing MsrLib.ChipTags members, DedicatedFileDFName and ApplicationIdentifierAIDcard, and not define local constants.

The change is purely cosmetic. I still need to confirm that those members resolve to 0x84 and 0x4F and to the same type GetRawValue takes, or lookups will quietly miss. A test should pin that both checks still return the same results for cards carrying each AID. It should also check that a missing tag still returns false.